The kitchen list in the as-built screen goes out of sync with the document. Loading a document that has no kitchens leaves earlier kitchen rows on screen. Removing a kitchen from the middle and then adding a new one can put the new kitchen into a row that is still in use, overwriting or clashing with an existing kitchen. Each kitchen in the document should show in exactly one row, and no stale rows should remain.

The load routine hides every kitchen control and clears its Tag, but only inside the `kitchenCount > 0` branch. With zero kitchens the reset never runs, so controls from the previous document stay visible and keep their tags. The add handler has a related fault. It reads `kitchensDoc.GetCount()` before `Add` and uses that number as the control index, on the assumption that the controls are packed from slot 0. That assumption holds straight after a load. If a kitchen in the middle is removed (its control is probably hidden and its Tag cleared, which I still need to confirm in the remove path), the document count drops below the highest occupied slot. The next add then targets a control that another kitchen already holds.

I'll move the hide-and-clear loop ahead of the count check so it runs on every load. For adding, the document count says nothing about which controls are free, so I'll pick the first control whose Tag is null. If none is free, I'll use `_kitchenControls.Count`. I need to check that `AddKitchenItem` creates a new control when the index equals the list length. Tests should cover two cases. First, loading an empty kitchens doc after a populated one leaves no visible rows. Second, removing a middle kitchen and then adding one fills the freed slot without disturbing the others.